The weapon panel's daily reward button does nothing useful today. Clicking it should give the player the league's 500 coin once per day. A second click the same day should be refused with a tip saying today's reward is taken already. Players expect this daily claim to work, and it must not be taken twice.

The weapon panel test opens the panel from the city's weapon button. It checks the soul points held, puts three souls into the blade to fill its first grade, and confirms the next grade's cost shows, ending with "coinitem/soulvalue: 20" and "pointlabel: 0". The panel also has a Weapon_Get button for the daily reward. As far as I can tell, clicking it does not yet grant the 500 coin, and nothing stops a second claim. So I need to wire Weapon_Get to add 500 to localUserData.Coin, probably through the same server request path other coin rewards use, and record that the day's reward has been taken.

The edge case is a repeat claim on the same day. It must leave Coin unchanged and show an ObtainTips message containing "Today's reward is taken already". I have not checked how the day boundary is stored. The test should pin down two things: the coin rises by exactly 500 after the first click, and the refusal tip appears after the second. It should use RunUntil so the asynchronous updates have time to land. I will extend SoulsFillTheWeaponsGrade and its comment rather than add a separate test, since the panel is already open there.